Each async web-service test, such as DailyInfo's GetCursOnDateAsync test, repeats the same code: a wait handle, a result variable, a Completed handler that stores the result and signals, and a timed wait. This boilerplate should live in one shared place so the tests read as just the call and the assertion.

Today GetCursOnDateAsyncRaisesGetCursOnDateCompletedWithTheRates creates a ManualResetEventSlim and a Nothing-initialised DataSet. It attaches a GetCursOnDateCompleted lambda that copies e.Result and sets the event, calls GetCursOnDateAsync, and asserts that the wait finishes within 30 seconds. The ExRates, Service1, GlobalWeather and Morpher tests do the same thing, differing only in the result type and the event and method names. That is the only reason System.Threading is imported in each of those files.

I'll add a generic Completed(Of T) to the shared Stand_ins module. It takes an action that receives a "hand" callback, which the caller's handler invokes with e.Result. It owns the event and the 30-second wait, asserts the wait, and returns the value. Each test then wires its own AddHandler and starts its own async call inside that action. A callback fits better than passing event names, because VB can't abstract over events generically. The shared helper keeps the timeout identical everywhere. The Threading import moves into Stand_ins. The test still pins the five rates for 1/9/2013.